The simulation's event and packet vocabulary has drifted. Corporate happenings are tagged with several overlapping kinds (Corporate here, CorporateAction elsewhere), severities use an uneven scale (Bad, Serious, Major, Moderate, Good and so on), and cargo packets are still called Goods. The enums are being reduced to one small shared set: Company for company events, Info, Warning, Critical and Opportunity for severity, and Freight for cargo packets. This file has to follow that set so the news feed, filters and decay statistics treat company events and freight the same way wherever they come from.

This file raises four company-level events. Incorporating a subsidiary into its parent is tagged EventKind.Corporate with Info severity. Liquidation with no buyer at auction is tagged Corporate with EventSeverity.Bad. The end of the game and the player going into receivership are both tagged Corporate with Critical. When a company's trains are scrapped and when its stations are cleared, the code goes through the packets and adds their units to w.Goods.Decayed[p.Good], but only for packets whose kind is PacketKind.Goods. The other packet kinds are dropped.

The consolidated vocabulary has no Corporate, CorporateAction or Bad, and the cargo packet kind is now called Freight. In the other systems the same change is under way: StockMarketSystem and Tiers move to EventKind.Company, IndustryMaintenanceSystem moves to EventKind.Industry, and severities are remapped onto Info, Warning, Critical and Opportunity. This file has to match. Every Corporate becomes Company. I could have kept a separate "corporate" kind alongside Company, but the other call sites are folding both old kinds into one. A single kind lets the UI filter all company news together.

Severity needs actual choices. The old scale put Bad between Warning and Critical, and neither new value fits it exactly. Liquidation ends one company's operation, but game over and receivership are already Critical and should stay the most urgent entries, so I map Bad to Warning. This matches how StockMarketSystem treats a failed bid for lack of cash, which goes from Serious to Warning. Incorporation stays Info. Game over and receivership stay Critical. The packet check becomes PacketKind.Freight in both places, the train cargo loop and the station waiting loop. The set of packets counted as decayed does not change. The comment there still says "goods packets", which matches the w.Goods.Decayed table, so I leave it alone.

Anything else that switches on the old enum members probably needs the same rename. Likely places are news filters, icon or colour tables keyed by severity, save and load code if these enums are serialized by name, and tests that assert on event kinds. I still need to check those. The GameOverReason rename from TakenOver to Takeover used by StockMarketSystem may also touch how EndGame here is called. Tests should check that incorporation, liquidation, end of game and receivership each emit EventKind.Company with Info, Warning, Critical and Critical respectively. They should also check that when a company is liquidated, freight packets on its trains and at its stations add their units to Goods.Decayed under the right good, while passenger or other packets add nothing.